The upgrades screen still uses old sprite sheets, fonts and sounds: `NotEnoughCoins` for the overlay, box and close button, `Font_Yellow2` and `Font_White` for its text, and `ButtonClose`, `PageOpen` and `PageClosed` for its sounds. The rest of the interface is moving to a single layered set of sheets, fonts and sounds shared by the map-scene windows (gifts, coins, lives, upgrades) and the in-game screens. The upgrades screen should use that same set so it looks and sounds like the gifts screen. It also must not break once the old sheet and sound names go away.

The upgrades screen builds everything in its constructor, which takes `mainScreen`. The dark overlay, the `upgrades_box` background and the `close_btn` all come from the `NotEnoughCoins` sheet. The coin counter uses `Font_Yellow2` and is then tinted `Color.yellow`. The "loja" title uses `Font_White`. The close button's click feedback plays `ButtonClose`. The open path plays `PageOpen` once the creation tween starts, and the close path plays `PageClosed` after it locks `cardsScrollContainer`. So the screen depends on assets named after other popups or after older font and sound names.

The need comes from the project-wide move to layered, context-named sheets. The gifts screen is being moved to `COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2` for its overlay, box and close button. It uses `FENNOTRO_KIDS_36_MAP_SCENE_FONT_LAYER2` for its title and `FENNOTRO_KIDS_22_MAP_SCENE_FONT_LAYER2` for its coin count. That sheet's name lists upgrades explicitly, and the gifts screen already pulls `black_overlay`, `upgrades_box` and `close_btn` from it. So the upgrades screen should point at the same sheet with its sprite names unchanged. I'm mapping the fonts to match the gifts screen: the 22-size map-scene font replaces `Font_Yellow2` for the counter, and the 36-size one replaces `Font_White` for the title. Both screens place the coin counter the same way.

I could keep the old enum names around as aliases, but that would keep two vocabularies alive and hide which sheet really gets loaded at runtime. Moving each call site keeps the draw-call grouping clear: everything in this window comes from one layer-2 sheet plus the layer-2 fonts.

For sounds, the in-game continue screen uses `CLICKIN_RELEASE_GAME` for its button feedback. Given that pairing, `CLICKIN_RELEASE_MAP` is probably the map-scene equivalent, so it replaces `ButtonClose` here. `BELLS_SCREEN` replaces `PageOpen` for opening and `WHOOSH` replaces `PageClosed` for closing. Those pick up the new sound naming. I still need to confirm they exist in `EnumSounds` and carry the intended clips.

Edge cases come mostly from the fonts. The coin counter keeps its explicit scale, its bounding `GUIValues` and `TextAlign.LEFT`. The title is still placed from `background.widthTotal * 0.86f`. A different font could have different glyph widths or a different baseline, so the six-digit "000000" count and the localized "loja" text need checking inside the box. The counter stays tinted yellow, so if the 22 font's glyphs are not white, the tint may look off. The overlay's `ShrinkUV(5)` assumes `black_overlay` in the new sheet has at least that much solid padding. The sheet swap only holds if `upgrades_box`, `close_btn` and `black_overlay` exist in it under the same names. The gifts screen already relies on all three, which is reassuring. The card sprites built further down in this class may also reference old sheets, and they still need a look.

Other places have to change together: any remaining users of `NotEnoughCoins`, `Font_Yellow2`, `Font_White`, `ButtonClose`, `PageOpen` and `PageClosed` across the project, plus the enum definitions and sheet loading. The continue screen and power-ups screen are moving the same way. A test should open and close the upgrades screen in the map scene and assert that each `AddSprite`, `AddButton` and `AddText` call returns a non-null element from a loaded sheet. It should also check that the open, close and click sounds resolve to real clips, and that the title and coin text sit inside the background bounds.